Several edge cases in the data entry tool misbehave, and the UI tests never reach them. Opening a file that fails to parse leaves the window pointing at that file, so the next save writes the record still shown over it. Loading a new template keeps the old file path. Purging backups also removes backups of other files whose names end in this one's name. F3 or Shift+F3 over an empty search, a cleared validation list, copying an empty schema list and a tree with nothing chosen can all fail. Each case should be handled and covered by a test.

The document manager's OpenUserDocument sets Filepath before it parses the file. When the parse throws, the path names the bad file while the old record stays on screen, so a plain Save can overwrite a file the user never saw loaded. I will parse into a local first and assign Filepath only once that succeeds. Filepath still has to be set before UserDocumentModel, because the change handlers probably read it. Setting TemplateModel builds a new Record and blank document but leaves `_filepath` as it was, so I will clear it there. The Purge regex also has no start anchor and runs against full paths. A backup named "xa-….xml.bak" therefore matches the pattern for "a.xml" and counts toward its purge. Anchoring the pattern with "^" and matching on Path.GetFileName fixes that.

In the UI tests, the save test should plant two backups of a sibling name, formed by putting "x" before this file's name, with write times an hour old so they look purgeable. After SaveUserDocument both must still exist. The same test then sets a fresh template from SampleRecord.BuildTemplate and checks that Filepath no longer equals the saved file name. The open test needs a second temp file holding the truncated XML "<SiteInspection>". It records Filepath, opens the bad file, waits until exactly one error is caught, and asserts that the path has not changed. The finally block must delete that file too.

Catching the error dialog is the tricky part. The idle handler closes visible ErrorDialogs into `_errors`. The error here shows while WaitFor pumps messages, and Mono raises no Idle inside that dialog, so the handler never runs. I will move the loop into a CloseErrorDialogs method and call it from both the idle handler and a short WinForms Timer with a 50 ms interval, started just before the bad open and disposed with a using block. A timer also ticks inside a modal loop, so it does not depend on Idle. Hooking Application.Idle more times would not help, since the whole problem is that Idle does not fire there.

The smaller cases get small fixes. SearchNext and SearchPrevious index into the list items even when there are none, so each returns early on an empty list. The test searches "zzz", waits until the results are visible and empty, then calls Controller.SearchNext and SearchPrevious; it passes if neither throws. The validation errors control iterates `_validationErrors` directly, so a null list should show as an empty one, and the test sets it to null and expects no items. The clipboard rejects empty text, so copying an empty SchemaStates list should skip the SetText call. The test opens that dialog with an empty list and clicks "Copy to Clipboard".

For the tree, the test creates a UserDocumentTreeControl with nothing selected and asserts that IsDeletable and TryDelete both return false. I still need to check that both methods guard against a null selection rather than dereference it.

The other fixes get their own tests elsewhere. The number box's Value calls int.Parse, so "1.5" throws even though the template accepts it. It should parse through TemplateModelItem.ParseValue, giving 1.5m, and an empty box should give null. The combo box's null setter should select -1 when it has no items. A new test should also pin that controls bound through RegisterControls follow the action's Enabled state until the ActionManager is disposed, and stop following it afterwards.